The built-in self-test no longer builds against the app model, because it still drives the old setup-wizard flow. That flow chose a source folder, prepared a backup drive, started setup, kept its run log in a temp file and had a separate license store. The model now works with sync profiles, each holding a source and a destination, which are analysed and then synchronized. The self-test should run the same end-to-end path a user takes today: a profile from the fixtures, an analysis, then a first copy. Everything it writes should stay under the fixture folders so the existing cleanup removes it.

Today the self-test builds its `AppModel` by hand with no session store and a `LicenseStore` rooted in the source fixture. It subscribes to `Failed` and calls `Setup.UseFolderAsync` on the source. After waiting for an analysis it attaches a `RunLogStore` that points at a throwaway file in the temp folder. It then calls `PrepareBackupDriveAsync` on the destination, waits for a second analysis and calls `StartSetupAsync`. Its checks read `Plan.Size.TotalBytes` and treat `SyncPhase.Error` as the failure state. The model has moved to profiles, so none of these members fit any more, and the test has to be rewritten around the new flow.

I'll build the model with `AppModel.CreateDefault(dispatcher, uiTesting: true, source.Root)`. Under UI testing the model keeps its settings, logs and staging under the given root. Putting that root in the source fixture means `Fixtures` cleanup takes everything with it, which is what the license store relied on before. I no longer need a hand-made `RunLogStore` or the `AlneRio.Core.Logging` import. The `runStore` variable goes too, and any cleanup further down that still refers to it needs a look. I'd rather use the default factory than assemble the model from parts: the self-test should exercise the wiring the app really ships, and a hand-wired model could drift from it again.

The flow becomes: `AddProfile()`, take a `Clone()` of it, set `SourcePath` and `DestinationPath`, and hand it back with `Update`. Editing a clone and then calling `Update` probably matches how the profile editor changes profiles, so I won't mutate the model's own instance. Then `Analyze()`, wait, `Synchronize()`, wait. The destination is known before the first analysis, so one analysis does the work that the separate prepare step and its second wait used to do. The error hook becomes `ErrorRaised`, and both waits stop on `SyncPhase.Failed` rather than `Error`.

The wait can end early when the phase is `Failed` or the wait times out. That is fine, because the check right after it fails with the captured error text. The size check now compares `Analysis.Plan.Summary.BytesToTransfer` with the fixture's expected bytes. The destination fixture's Source folder is where the test data sits apart. The destination tree the profile points at should hold none of source's files, so every byte has to be transferred, and "to transfer" should equal the whole data set. If the planner counted anything in the destination as already copied, this check would catch it.

The checks should pin down that the analysis completes without an error and produces a plan, that the plan's bytes match the fixture exactly, and that the first synchronize produces a `LastResult` without an error. The later checks on that result stay as they are. The message texts should describe an analysis and a plan, not a setup step. It's worth running the self-test once under UI testing to confirm that nothing is written outside the fixture roots.